The Gateway pages we are building, such as the configuration page, the configuration wizard, the option buttons, the device details line and the virtual CD page, need branding values that the settings classes don't provide yet. These are fonts per role, button style and bitmap, selection shadow and watermark images, the header underline, multiple-device texts and images, and the descriptions for showing, hiding and removing the virtual CD. There are also a few alias names the pages use, such as Size, GatewayIcon and DisabledForeColour. Without these the pages can't be skinned from the branding XML. Every new value needs a sensible default so that existing branding files keep working.

Today the appearance settings class exposes colours, images and an icon through id strings. The getters resolve those ids through Branding.Settings.Resources: ColorResource, ImageResource, and an icon lookup that returns null when the id is unmapped. Fonts have no such mechanism. The new pages assign Font from Gateway.GatewayBranding.Appearance.DefaultFont and TitleFont, and pass ShowWarningImage, WarningImage and WarningFont into WarningControl.InitialiseControls. They also use GatewayIcon for a dialog icon. The fonts and GatewayIcon do not exist in this class, so the pages cannot compile against it.

I'll follow the existing id-indirection pattern for fonts. Each role gets a serializable id string with a default such as "default", "mainHeader", "title" or "warning", plus a Font getter that calls a new FontResource on BrandingResources. Resources will hold a serializable dictionary from id to FontDetails (name, size, bold, italic) and a cache of constructed Font objects keyed by id, mirroring how images are cached. I'm not storing Font objects directly in the settings because Font doesn't serialize to XML cleanly. Keeping ids separate also lets a branding file point several roles at one font entry. An unknown id returns null, and a null font leaves a control on its parent's font, which is a reasonable fallback.

Defaults matter. BrandingResources will get a constructor that seeds all eleven font entries, using "Microsoft Sans Serif" at sizes between 7 and 12 with bold or italic flags. One thing to check is how the XmlSerializer treats a pre-populated SerializableDictionary during deserialization. If it reuses the getter's instance and calls Add on keys that already exist, the branding load could throw. If it assigns through the setter instead, any file that supplies a Fonts element replaces all the defaults, so partial font sections would drop the unlisted roles. That behaviour needs a look in SerializableDictionary's ReadXml. The cache is filled lazily, so it is built from whatever details are present at first use. Fonts are never disposed, which is acceptable for a handful of process-lifetime objects.

The aliases need care. Size wraps FormSize and has to carry XmlIgnore, or the form size would be serialized twice under two names. GatewayIcon and the colour aliases are getter-only, so the serializer skips them. The remaining switches are plain fields with defaults. WindowsButtonStyle is an enum including Bitmap, which pairs with ButtonBitmap. The other switches are AllowCurrentOptionDeselection, InvertOptionButtonLayout, the header underline settings (width 1 and an empty colour id), MultipleDeviceText with a {0} count placeholder, NoSupportedDevicesHint, the watermark, the selection image, and SelectionMargin, where a negative value means the buttons spread over the available height. ShowSingleDeviceDetails defaults to true, which probably keeps current behaviour.

The virtual CD settings gain ShowDescription, HideDescription and RemoveDescription strings. Other settings classes change alongside: the password update message, KnownError on the messages class, reset and setup images, and a new InitialSetup branch on Branding. Pages that consume these members still need their own wiring.

Tests should pin several things. A fresh BrandingResources must return a non-null font for every default id, with the configured bold and italic styles. FontResource must return the same cached instance on a repeated call and null for an unknown id. A branding XML without any of the new elements must load and keep the defaults. One that overrides a single font entry must be checked against whichever deserialization behaviour the dictionary actually has. Round-tripping the settings must not emit a Size element.